The federal bank-details control assigns the results of objJALVOTIXFedContextMenu's GenerateContextMenu, GenerateSaveButton, GenerateAddButton, GenerateEditButton and GenerateDeleteButton through explicit casts to ContextMenuStrip and Infragistics.Win.Misc.UltraButton. Those casts make the setup code noisy and hide what the factory methods really hand back. I want that code to read plainly, with no change in behaviour: the same menu attached, the same buttons built, wired, placed and added. This belongs to a wider cleanup of redundant casts across the project, so the code is easier to read and the compiler does the type checking.

In the constructor area, the control fetches FedHavingDDInfo, sets BraneNo.gstrControlName, then takes a context menu from objJALVOTIXFedContextMenu.GenerateContextMenu, casts it to ContextMenuStrip and assigns it to this.ContextMenuStrip. It also casts GenerateSaveButton's result to UltraButton for cmdSave. Later, where the multi-bank buttons are rebuilt, cmdAdd, cmdEdit and cmdDelete are disposed and then recreated from the matching Generate methods, each cast to Infragistics.Win.Misc.UltraButton. Each is then hooked to its click handler, positioned relative to dgvOHMulBank or the previous button, given a tab index and added to gbxMulBankInfo.

I believe these casts are redundant, which would mean the Generate methods already return ContextMenuStrip and UltraButton. I still need to confirm those return types in the context-menu class before I drop anything. If one of them returns Object or Control, the assignment will not compile, and leaving a downcast in place would just hide that. Where the declared type already matches, the cast only adds clutter. Doing it this way, rather than changing the declared types of cmdSave and the others to a broader type, keeps their usage as UltraButton intact.

The same cleanup is going on elsewhere: ((Control)x).Event wiring, a (String) cast on a button Key, and System.Windows.Forms.Control casts around Text access. So this file is one part of a consistent pass and does not need its own design. One case needs care. If a cast selects a different member through hiding, for example a Text declared with new on a derived class, removing it changes which member is called. That is not a concern here, because these are assignment-compatibility casts with no member access on the cast expression.

Behaviour should not change. A reasonable check is that the project builds and that the control still loads with its context menu. After a rebuild of the bank grid, the add, edit and delete buttons should sit in the same places with the same tab order, and their click handlers should still fire.